The class InsideWallConfirmationPoint compares collider layers against its own hard-coded layer numbers, 15 for the inner wall and 16 for the outer wall. This duplicates layer knowledge that should live in the project's shared constants. If the layer assignments change, this class silently stops detecting walls. Wall layer checks here should use the project-wide layer definitions so there is one source of truth.

Right now InsideWallConfirmationPoint keeps two private constants, InnerWallLayer = 15 and OuterWallLayer = 16, with a comment admitting the layers are compared by hard-coded numbers. OnTriggerStay sets isInside when the other collider's gameObject.layer equals InnerWallLayer, and sets isPenetrating when it equals OuterWallLayer. OnTriggerExit clears those flags under the same comparisons. The numbers are a second copy of information the project's shared constants probably already hold. I'll point the four comparisons at Misc.InnerWallLayer and Misc.WallsLayer, add a using for System.Constants, and delete the local constants. The class also has a serialized innerWallLayerMask. Switching the checks to mask tests is an option, but that would change behaviour and depend on how the mask is set up in the inspector. A straight swap of the integer comparison keeps the logic as it is.

The main risk is that the shared values differ from 15 and 16. I still need to check that Misc.InnerWallLayer is 15 and Misc.WallsLayer is 16, or at least that they match the layer actually assigned to inner and outer wall objects in the scenes. Otherwise detection shifts without notice. I also need to confirm that "WallsLayer" really means what this class called the outer wall. A test, or a quick play-mode check, should confirm two things: entering and leaving an inner-wall collider toggles isInside, and an outer-wall collider toggles isPenetrating. The debug logging around these checks is unchanged.